The share panel and the gear-circle scripts carry redundant code that makes them harder to read and maintain. One-use temporary variables only copy or assemble a value before it is passed on. `.gameObject` is also called on results that are already GameObjects. We want these spots simplified so each call states directly what it does, with no change in behaviour. The screenshot toast text, the share-intent payload, the key-receiver assignment, the Pic1/Pic2 renderer toggles and the broadcast arguments should all stay exactly as they are. This is a readability cleanup only, and it should lower the chance of the copies drifting apart later.

In PanelShare, needDir and the two teardown paths call GameObject.FindGameObjectWithTag(...).gameObject. FindGameObjectWithTag already returns a GameObject, so the extra .gameObject is a no-op that returns the same object. GetComponent<MeshRenderer>(), SendMessage("UTAGetDir", ...) and the CurrentReceiver assignment on keyMonitor all work the same without it. In screenShot, filenameSend is just filename under another name. Having both makes a reader wonder whether they can differ, and they never do. I'll use filename directly in the "截图保存在：" toast and in the UTAopenSharePoint payload.

The same pattern appears in the gear scripts. StaticCircle declares a GameObject obj = null only so it can pass it to Messenger.Broadcast<float,float,GameObject>("changeCircle", ...). Passing null works because the generic arguments are explicit. It also builds a local string str = "gear"+n before calling SetSprite, and MoveCircle does the same with tem = "gear" + n.ToString(). I'll inline both. The "gear" + n form gives the same text as "gear" + n.ToString() because string concatenation calls ToString on the int.

I'm keeping this change minimal on purpose. I could go further and cache the repeated FindGameObjectWithTag("Android") and Pic1/Pic2 lookups in fields. But caching changes when the lookup happens, and it could break if those objects are created or destroyed while the panel is alive. Any caching deserves its own review. Here I only strip wrappers that can't change behaviour. One edge case to confirm is that the null literal in the Broadcast call still resolves to the GameObject overload. The explicit type arguments guarantee that. Another is that nothing between the filename assignment and the two uses reassigned filenameSend on its own. It was assigned once and only read.

There's no new logic for tests to cover, so the checks are regression checks. A screenshot with type 0 should still show the toast with the same path. A nonzero type should still send "type,AndroidAndUnity,path" to UTAopenSharePoint. Closing the panel should still hand key input back to the "iner" object and hide Pic1/Pic2. Switching gears should still load sprite "gearN" in both circle scripts. Other files are being tidied the same way, and they need the same compile-and-smoke pass.